Settings Save in ScanDemo does not store what the imager is actually doing. If I flip or mirror the image, toggle on-screen info, move or disable the date/time or caption overlay, change the illumination level, or pick a picture size mode, and then save, the file keeps the old values. A later Settings Load brings back the earlier state instead of the one I saved. Saving should capture the current state of each of these options, so that Load restores exactly what was on screen and in effect at the time of the save.

Right now each menu handler and the illumination trackbar change the imager object directly: menuItemFlipImage_Click sets img.FlipPicture, tbIllumLevel_ValueChanged sets img.IllumLevel, and the size-mode handlers set ImagerBox.SizeMode and copy it to the imager's PictureBox. mnuSettingsSave_Click does not read those live properties. It writes member fields such as m_FlipPicture, m_MirrorPicture, m_OnScreenInfo, m_IllumLevel, m_SizeMode, m_OnscreenDateTimePos and m_CaptionPos. Its own doc comment, and the comment in mnuDateTimePos_Click, admit that only Settings Load assigns these fields. So the saved values are whatever was last loaded, or the defaults, and not the user's current choices.

The cause is that there are two copies of the state and only one of them gets updated. I can fix this in one of two ways. Save could read straight from img and ImagerBox, or each handler could keep its field in step when it changes the imager. I prefer the second. Save and Load are already built around these fields, and other code probably reads them too; that still needs a look. Changing only the writers also keeps Save's format and key order as they are. In the flip, mirror, on-screen info, date/time and caption handlers I assign the field from the imager property right after setting it, for example m_FlipPicture = img.FlipPicture, rather than from the menu's checked state. That way the field holds what the imager actually accepted.

Then I go through each writer. Flip and mirror each take one assignment after their if/else, and on-screen info takes one after img.OnScreenInfo is set. The illumination trackbar stores tbIllumLevel.Value. All three size-mode handlers (stretch, normal, center) need the assignment, because leaving out any of them reopens the bug for that mode. Date/time has two paths. The enable toggle can set the position to Disable. The position dialog casts position.m_position to OnscreenDateTimePos, and both must update m_OnscreenDateTimePos. Caption is the same: the enable toggle and the caption dialog both update m_CaptionPos. The caption dialog already copies m_Caption. Once this is done, the comments about stale values are no longer true, so I remove them.

Edge cases: turning date/time or caption off has to store Disable, so that a save made while the overlay is hidden reloads as hidden. When Load sets the trackbar value, ValueChanged probably fires and writes the same value back into m_IllumLevel, which does no harm. The dialog cast still relies on the Position form's numbering matching the enums. I keep that note in the date/time handler, because this change does not touch it.

I do not change the write calls in Save, or Load itself. Brightness also gets saved and restored. I have not checked whether its handler keeps its field in step, so I should confirm that before the test relies on it.

The test should run a full round trip. It sets flip, mirror and on-screen info. It picks a date/time position and a caption position with the caption text through the dialogs, moves the illumination and brightness trackbars, chooses stretch mode, and saves. Then it changes every one of these options to something else and loads. It asserts that the imager properties, the caption text, the trackbar values, ImagerBox.SizeMode and the checked stretch menu item all come back. It should also read Settings.xml and check that keys such as FlipPicture, DateTimePos, CaptionPos, IlluminationLevel and SizeMode are present, so that a missing write cannot slip past.